The test helpers that read and write the drive simulator's registers are duplicated. The Elmo Tester rig and the Elmo tools drive fixture each carry an identical pair of methods that take the simulator's lock and get or set a register. The tools fixture also has its own inline code for finding a free loopback port, although the rig can already do that. This duplication means the two copies can drift apart. I want a single shared way for any test holding an `ElmoDriveSim` to touch its registers under the lock. I also want the fixture to reuse the rig's port helper, with no change in what the tests check.

Right now the rig class has `Reg` and `SetReg`, and the drive fixture has its own copies. Each one wraps `Sim.GetReg`/`Sim.SetReg` in `lock (Sim.Sync)`. The lock matters because the simulator's own threads change registers such as VX while a move is running, and the tests poll those registers from another thread through `ElmoTesterUi.WaitFor`. The logic is sound. The only problem is that the same few lines exist in two places, tied to two unrelated owners.

Both owners just forward to a public `ElmoDriveSim` with a public `Sync` object, so the helpers belong with the simulator rather than with whoever holds it. I'll add a small static class in the test project with extension methods `ReadReg` and `WriteReg` on `ElmoDriveSim`. Each takes `sim.Sync` and calls `GetReg`/`SetReg`. Any test with a simulator can then use `rig.Sim.ReadReg(...)` or `_drive.Sim.WriteReg(...)`, and there is one definition of the locking rule. I considered keeping the rig's methods and having the fixture inherit from it or wrap it, but the fixture and the rig have different lifetimes and jobs, and coupling them only to share two methods is worse than an extension.

On naming, I can't call the extensions `GetReg`/`SetReg`. Instance methods always win over extensions, so a call with those names would quietly bind to the unlocked `ElmoDriveSim` methods. `ReadReg`/`WriteReg` avoids that trap, and it reads clearly as the locked version. That is also why the class comment says the registers are read and written under the lock the way the simulator's own threads do it.

Every call site changes as well. In this file that means the error-handling test that zeroes `STO[2]` and checks MO stays 0, and the FF[1] warning test. It also covers the jog tests that wait on VX going positive, back to zero, and negative in sticky mode, the fault-notification test that sets `STO[1]`, `OV[62]` and `MF`, the user-interface mode and eddy-brake checks on `UI[1]` and `VH[1]`, and the TS save-and-load test. The tools tests switch to `_drive.Sim.ReadReg`/`WriteReg` too. The fixture also drops its inline `TcpListener` dance and initialises `Port` from `ElmoTesterRig.FreePort()`, which lets its `System.Net` usings go. I should check that `FreePort` is accessible from there. It probably is static and internal to the test assembly.

One call is worth noting: `rig.Sim.Handle("LD")` stays as a direct call. I'll leave it alone, since this change is only about the register accessors. Whether `Handle` takes the lock itself is a separate question for the simulator.

No new behaviour needs pinning down. The existing tests are the check. They should compile against the new names and pass unchanged, asserting the same register values as before. The VX polling tests in particular keep exercising the lock against the simulator's motion thread.